When settings are loaded with a null user documents path, the documents folder is never filled in with the app's default location, so later code gets no usable path. A missing path should fall back to the default the same way an empty one does. Separately, the default auto-fade duration when none is set should be shorter, 2000 instead of 3000.

The settings class starts appUserDocsPath as an empty string, and the post-load fixup only substitutes SSUtils.appUserDocsPath when the value equals "". If deserialization or another caller leaves the field null, that check fails and null survives. I'll make null the declared default and switch the check to string.IsNullOrEmpty, so both null and empty fall back. Keeping "" as the default and only adding a null check would also work, but null expresses "not configured" more honestly, and IsNullOrEmpty covers both. Whitespace-only paths still pass through untouched. Any other code that reads appUserDocsPath before this fixup runs probably needs a look, since it could now see null.

The same fixup replaces an autoFadeDuration of 0 with a default. I'm lowering that default from 3000 to 2000. Tests should check that null and "" both become SSUtils.appUserDocsPath, that a set path is kept, and that a zero fade duration becomes 2000 while a nonzero one is left alone.